Rolling back this Entity Framework migration fails. The Down method tries to add composite primary keys to the StaticContentReference join tables before those tables have been renamed back, so the tables it names do not exist yet. Reverting must run cleanly and restore the original join tables with their keys.

The Down method drops the primary keys on the three join tables, including dbo.FileReferenceStaticContentReferences. It then drops dbo.StaticContentReferenceAppContents and dbo.AppContents. Next it calls AddPrimaryKey on dbo.StaticContentReferenceExtensions, dbo.StaticContentReferenceContentLibraries and dbo.StaticContentReferenceFileReferences, and only after that renames the tables to those names. At the moment the keys are added, the tables still carry their Extension/ContentLibrary/FileReference-first names, so the rollback fails on a missing table. The operations run in the order they are written, so the key creation has to come after the RenameTable calls.

The fix is to move the three AddPrimaryKey calls below the three renames, keeping the same column pairs. I could instead add the keys under the old names and then rename. But the key names EF generates are probably derived from the table name they are added to, which would leave constraint names that don't match the restored tables. Adding them after the rename avoids that. The Up side and the drop order probably still need a look for the same kind of mistake. A test should run Up followed by Down against a scratch database and confirm that it completes and that each restored table has its composite key.